The slot machine script no longer compiles against the current shared code. Several calls it makes use names that no longer exist. The debug alias points at the old ZENLANIX namespace, which is now FC. The tournament-point spew calls pass argument names that SpewManager no longer accepts. The out-of-coins save passes a save flag with an outdated name, and the paytable call passes a parameter that is gone. We want the slot machine to build again against today's APIs and keep doing what it does now: award and spew tournament points, persist the out-of-coins state right away, and open the paytable.

This file still follows the old shape of the shared APIs. It aliases Debug to ZENLANIX.Debug, while other files such as Bonus and SpewManager already log through FC.Debug. It calls SpewManager.instance.SpewTournamentPoints with the named arguments outputTransform, outputCreditBalance and useCoinSound. SpewManager's own code refers to start and creditBalance, which suggests those are now the parameter names. The out-of-coins path calls DataPersister.instance.SaveData(forceServerSave: true). Bonus now calls SaveData(forceUploadSave: true) for the same kind of "persist now" intent, so forceUploadSave is probably the flag. ShowPaytable passes shouldShowPayTableWindow: false, and LobbyTopBar now passes themeStart: false.

The fix is to rename the arguments to match, not to rewrite the call sites or add overloads. Keeping the callee signatures stable and updating the callers is the smallest move, and it matches what the sibling files do. Where an argument has no counterpart I drop it. useCoinSound is one: two call sites pass it based on GameLoadingManager._tabletSlotMachine. I need to confirm in SpewManager that coin sound is now decided internally or has a sensible default. Otherwise tablet builds may play the coin sound where they previously suppressed it. The freespin payout call keeps its explicit 0.6f amount, and the third call keeps its 0.1f amount, zero delay and null credit balance.

Edge cases need a second look. Passing null for creditBalance has to stay valid. In SpewManager, a null credit balance routes to CreditBalance.instanceTotalCredits in one branch and is skipped in the other, so I should confirm which branch the tournament path takes. For ShowPaytable, themeStart: false is a different concept from "show paytable window". I should check that the paytable still opens from the slot machine the way it did, the same as the lobby and options screen calls do.

Other callers across the project probably need the same renames. A search for ZENLANIX.Debug, outputTransform, forceServerSave and shouldShowPayTableWindow should catch them. Verification is mostly a clean build. Beyond that, a quick play check should cover three things: a win during a valid tournament spews points from the total-credits coin target, the freespin end spews from the freespin target and then deducts the payout, and running out of coins is still remembered after restarting the app.